The message-relay helper in LifeManager is harder to read than it needs to be. Its local variable for the docking component has a name that has nothing to do with docking, and the loop copies each child into a separate outer variable for no reason. Clean this up without changing behaviour, in line with the naming tidy-up being done across the other controllers.

SelectMessage sends theMessage to its own object first. It then walks GetComponentsInChildren<Transform>() and looks only at direct children, meaning those whose parent is itsTransform. If a child has a DockingController, it calls DockOff when theDetouchOption is set. Otherwise it rebroadcasts the message to that child. The logic is fine. The problem is readability. The DockingController reference is called mySpecialSpecter, which suggests an unrelated type. The foreach iterates a variable named i and then copies it into an outer myTransform that nothing else uses.

I'll rename the component variable to myDockingController. I'll also declare myTransform directly as the foreach iteration variable and drop the outer declaration, since nothing reads it outside the loop. I'm not replacing the cast-and-GetComponent(typeof(...)) call with the generic form. That would be a separate change, and keeping it makes this a pure rename. The null check, the parent check, the DockOff branch and the BroadcastMessage fallback stay exactly as they are. A test should confirm that docked children still get DockOff only when detaching, and that non-docked direct children still receive the message.